MainScreenTests carries its own copy of the logic that boots a fresh run of the program and resets the C event layer, and CStartTests has the same logic. The two can drift apart, so the main-screen tests may stop starting from the same clean state as the start tests. The boot and reset steps should be defined once and used by both.

Right now the MainScreenTests helper boots by clearing the C layer, calling Engine.Reset, setting Engine.DataFolder, running Host.Setup(server) and then Engine.LoadFirstScene("Start"). Its private ClearCLayer empties C_EventHandler.m_EventHandlerDict and swaps every public static C_Event field on EventManager for a new one via reflection. CStartTests already has a Boot(server, dataFolder) documented as "a new run of the program" and a ClearCLayer with the same body. Both are private there, and the duplication in MainScreenTests comes from that.

I'm making CStartTests.Boot and ClearCLayer internal and calling them from MainScreenTests. With the local ClearCLayer gone, the System.Reflection using has nothing left here. The finally block keeps its own teardown: server.Stop, CStartTests.ClearCLayer, Engine.Reset, clearing DataFolder and deleting the temp folder. Boot only handles startup. I should still check that Boot's body matches the inline sequence step for step, in particular the DataFolder assignment and the Host.Setup call. The existing main-screen tests should behave as before, with Engine.Exceptions still asserted empty.